Several scripts that spawn prefabs at runtime still cast the result of Instantiate with "as GameObject". The game buttons' red and green circles, the menu popups, and the gameplay buttons all do this, even though the variables are already typed GameObject. The cast is redundant clutter. Please tidy these spawn sites so they read cleanly, with no change to what gets spawned or where.

In GameButtonController, FoundDifference and the two position-check branches each call Instantiate on redCircle or greenCircle. They pass the RectTransform's localPosition and a fresh Quaternion, then cast the result with "as GameObject" before assigning it to a GameObject local. Instantiate is probably generic over the original's type. If redCircle and greenCircle are declared as GameObject, the call already returns a GameObject, so the cast does nothing. The same pattern shows up in MenuButtonController's Review and OpenSharePopup, and in GamePlayController where currentButton and secondButton are created.

I'll drop the cast everywhere and leave the arguments, the parenting calls and the names untouched. Switching to an explicit generic argument is possible, but inference already covers it. The one thing to check is that each source field is really declared as GameObject and not Object. If any were typed Object, removing the cast would stop the code compiling instead of quietly changing behaviour, so the compiler is the real check here. A quick play-through should confirm that circles, popups and the paired A/B buttons still appear where they did before.